The shortest-path field walkers misbehave. FindShortAccessibilityPath keeps walking after it reaches the destination, padding the path with zero-length lines, because it only stops when it comes back to the start. GetFieldPath started from an eye-height point finds no field points and does not head toward the destination. Path reconstruction can also walk into points the source cannot reach. All three walkers should stop at the destination and ignore unreachable points.

There are three separate faults. In the path reconstruction over GlobalAccessNextMatrix, the walk from the target back toward the source stops only at -1 or at a self-pointing entry. A point the source cannot reach, one whose GlobalAccessDistMatrix entry is float.PositiveInfinity, still counts as a step. I want that case to break out of the loop too. In the field walker, the grid index of the current point is checked against fromId. The walker moves away from the start, so that check almost never fires. The loop then runs its full length and adds lines that go nowhere. The check should be against toId, and the comment should say the loop ends at the end point. In the weighted walk, points are filtered by points[j].DistanceTo(currLoc) <= SearchDist. The grid points lie on the floor, so an eye-height start such as z = 1.6 is farther than SearchDist from all of them. I flatten currLoc to z = 0 once, before the loop, and compare against that point. That costs less than changing every grid point.

Tests should cover both cases. A field path from (0.6, 0.6) to (2.4, 2.1) should contain only steps of about 0.2. Its last endpoint should lie close to the target. GetFieldPath started at z = 1.6 should produce a point within 0.3 of the target in plan.